The collision categories are being reorganized. The old split values, such as separate player and enemy tower categories and a dedicated category for missiles, are merging into broader ones. This object must keep its behaviour under the new scheme. Its ghost should still react to projectile-type weapons, and its physics body should still ignore them.

This object overrides GhostCollisionMask to collide with Vehicle, Trap, TowerPlace and Missle. In RigidBodySetup it calls the base setup and then clears the Missle bit from body.CollisionMask, so missiles pass through the body but are still seen by the ghost. The category enum is being restructured across the project. Other places are moving to unified names like Tower, Player, Npc and Wall. Missile-like projectiles now fall under PhysicalWeapon, and the new player collider already masks against that category. If I leave Missle here, this object probably stops seeing projectiles in its ghost, or begins physically blocking them.

The smallest faithful fix is to swap Missle for PhysicalWeapon in both spots and keep the rest of the mask as it is. Both references have to move together. Otherwise the ghost and the body disagree about projectiles. PhysicalWeapon may also cover more than missiles, so I should check whether that wider group changes what the ghost reacts to. A test should confirm two things: a PhysicalWeapon object triggers the ghost, and it is excluded from the rigid body's mask.